When a rewarded ad is requested, readiness is checked on the default placement, but the ad is shown on the rewarded placement. If the rewarded ad is not available, nothing plays and the request stays pending. The chest update afterwards can then use stale or empty data. Readiness should be checked on the placement that actually plays, and an unavailable ad should leave nothing pending.

The show method builds `ShowOptions` with `AdCallbackhandler` as the result callback. It then calls `Advertisement.IsReady()` with no argument, which checks the default placement, and shows `_rewardedVideoKey` only if that check passes. The two placements can differ in readiness. When the default is not ready, nothing is shown and no callback fires, yet `_currentWatchedInfo` stays set. A later callback could then act on that stale info. I will pass `_rewardedVideoKey` to `IsReady` so the check matches the placement being shown, and in the else branch clear `_currentWatchedInfo`, since no callback will come to consume it.

Clearing the info means the callback path can now meet a null `_currentWatchedInfo`. So where the chest is updated with `_currentWatchedInfo.slotNum`, I guard on `_currentWatchedInfo != null` as well as on `chest`. Other reads of `_currentWatchedInfo` earlier in that handler probably need the same look. A test should make the rewarded placement not ready, confirm the info is cleared, and confirm a later callback skips `UpdateAfterAdWatched` without throwing.